The VelleLio.Alratia sources still import namespaces and libraries they no longer use, such as Crystal Reports, the Google Drive APIs and several project-internal namespaces. These imports drag in dependencies the code does not need and clutter the files. Each file should import only what it actually uses, and the project should still build.

This file opens with usings for BaseDeDatos, VelleLio.Administracion, VelleLio.CajaVentanilla, VelleLio.Interfaz, CrystalDecisions.CrystalReports.Engine, Google.Apis.Services and Google.Apis.Drive.v3. Nothing in the file appears to reference types from those namespaces, so they only add noise and tie the file to assemblies it does not need. I am dropping them here and keeping Newtonsoft, VelleLio.Clases, the System namespaces, Microsoft.PointOfService and System.IO.Compression. The same cleanup runs across the sibling Alratia files.

I am trimming rather than wrapping anything in conditional compilation because the goal is to cut the dependency on Crystal Reports and Google Drive altogether. The risk is a namespace that quietly resolves an extension method or a type name, so I still need to check for compile errors after each removal. In the other files, aliases such as File or Crystal need the same check. Some statics like dtDosificaciones are moving, and their callers need a look too. The build itself is the test: a clean compile with no missing-type errors.